The command-item definitions for the Remote Storage tool pages (volume manage, volume job, volume delete, media show, synchronize, recreate-master, delete) identify each item's input control kind (text box, check box, combo box) through a type called ControlType. That name is generic and easy to confuse with other control-related types, so the form builder is hard to read. Every definition should use one clearly named type for the input control kind. Each page must still show exactly the same controls for the same switches as it does today.

Each definition module here, RSS_Volume_Manage included, builds its list of command items in the same way. It fills a tempC_MyCommandItem with an Index, DisplayName, Switch, optional rule strings, a background colour and a SyntaxPosition, and it sets InputControlType to a member of ControlType. In RSS_Volume_Manage the /dfs:, /size:, /access:, /include: and /exclude: items are text boxes with ConcatenateTextValueToPrevText set, and /recursive is a check box. RSS_Volume_Job also uses ComboBox for /type:.

The problem is the name, not the behaviour. ControlType says nothing about what the type covers, and the same name probably exists in framework namespaces the project could import. An unqualified reference could then become ambiguous or bind to the wrong type, and a reader cannot tell which one is meant. I want the property to point at a type whose name states its purpose: InputControlTypeEnum, with the TextBox, CheckBox and ComboBox members these modules need.

I could fully qualify ControlType at each use, or add an import alias. Either would fix resolution but keep the vague name, and every new definition module would have to remember the qualifier. A single plainly named enum is easier for later definition files to copy. The cost is touching every assignment, which is mechanical: each one changes only the type prefix and keeps the member name.

I need to check that InputControlTypeEnum has the same members with the same meanings, and the same underlying values if anything stores or compares them as integers. The declaration of InputControlType on the command-item structure has to change to the new type. Any code that reads it, such as a Select Case or If chain in the code that builds the controls, probably still names ControlType members and needs the same update. If ControlType is only deleted in some places, a leftover reference will fail to compile, which at least makes it easy to find. I also need to search the other definition modules for any remaining uses.

Nothing else on these items should change. The switches, ExclusiveList and DependencyPolicies strings, and the folder browse type on the two rule boxes all stay as they are. BrowseDialogType keeps pointing at Declarations.BrowseDialogTypeStruct.FileOpen_Folder. The comments about IsRequired and about keeping the dependency strings matched to the switches still hold, because neither the switches nor the flags move.

A test should build the item list for each affected module and check that every item keeps its control kind. For RSS_Volume_Manage that means five text boxes and one check box for /recursive. It should confirm that the RSS_Volume_Job /type: item is still a combo box with its items in place, and that the RSS_Media_Show items are all check boxes. A rendering check should confirm that the code building the controls still creates the right control for each value, so that no member is mapped wrong.